The method that packs a hit's damage, shoot time, distance, hits count, AoE count, source actor and equipment slot into one long is a single unreadable line of hex shifts and masks. It should be rewritten so each field's position and width reads by name, with exactly the same packed values, so later edits don't silently break the layout.

Today the method casts damage to ulong, shifts it by 0x2d and masks with -0x200000000000L. It then ORs in shootTime shifted by 0x21 and masked with 0x1ffffffffffeL, distance by 0x11 masked with 0x1ffe0000L, hitsCount by 9 masked with 0x1fe00L, and aoeCount by 0x1d masked with 0x1e0000000L. Last comes sourceActorId * 8 + sourceEquipSlot with no mask. There is also a leading "0L |" that does nothing. Nobody can tell which hex belongs to which field, or check it against EquipmentSlotMask. So I'll name the damage value and use named offset and mask constants for the other fields. I'm not making a bit-field struct or a helper, because the comments already describe the layout in terms of those masks. The damage mask stays a literal.

The named values must equal the old literals exactly. If the masks are declared as ulong, the (long) casts are fine because every mask here is below bit 63. I'm not changing the unmasked low term, so a slot outside 0 to 7 still overlaps the actor bits, as the comment warns. The slot-key code elsewhere that drops Convert.ToInt32 probably relies on MechSlot already being an int, and that needs a look. A test should compare the output for fixed inputs against the old expression, for example 3.7f damage giving 3 << 45, and actor 5 with slot 2 giving 42.